Several restaurant report handlers each keep their own private copy of the same helper. It turns a bare hour such as "8" into "8:00" before the time is parsed. Five copies appear: expense credit card, expense EFT, income EFT, income POS and bank transactions summary. If one copy is fixed or changed, the others can quietly behave differently. Start and end times should be read the same way across all these reports. Today's behaviour should stay as it is: a bare hour counts as hours, not days.

Right now each handler, including the ExpenseCreditCardList one, defines a private static BareHourAsTime. When the trimmed input parses as a plain integer with NumberStyles.None under the invariant culture, the helper appends ":00". Otherwise it returns the trimmed string. The result goes to TimeSpan.TryParse, which would read a bare "8" as eight days. The helper exists to stop that. The copies are word-for-word the same, apart from IncomePosList, which spells out the System.Globalization names in full. That duplication is the whole problem.

I want one shared version, and MovementQuery in the QuickSalesReport.Common namespace looks like the right place for it. I am assuming it already hosts related date and time query logic; I still need to confirm that it exposes BareHourAsTime publicly, with the same semantics. The alternative would be a base handler class, but these handlers only implement IRequestHandler and share nothing else, so a static helper is the lighter fit. Each handler gains a using for that namespace, drops its private copy, and calls MovementQuery.BareHourAsTime instead. The end-bound fallbacks really do differ: this file uses the last tick of the day, while the others use the next midnight. I leave those alone, since only the normalisation moves.

Edge cases to keep are unchanged by the move. Input with surrounding spaces is trimmed first. A signed value like "-8" fails the NumberStyles.None check, so it passes through untouched. Blank input never reaches the helper because of the IsNullOrWhiteSpace guard. A test should pin "8" to 8 hours, keep "08:30" as it is, and leave garbage unparseable so the fallback bounds still apply.